The casino connect service client stores the handler for each async "Completed" event in a private field with a two-letter name (ts, tt, tu, tv, tw and so on). In the completion callbacks, such as OnJournalEventCountQueryCompleted or OnLanmedorDrsSubmitQueryCompleted, nothing shows which operation a field belongs to without looking up its declaration. This makes the client hard to read, review and debug. Each backing field should have a name that matches its operation, across every part of the client, and no behaviour should change.

Each completion callback in this part of the client has the same shape. It checks a private delegate field for null. If a handler is attached, it casts the state to InvokeAsyncCompletedEventArgs and calls that delegate with a typed completed-event args object built from e.Results, e.Error, e.Cancelled and e.UserState. The logic is fine. What's wrong is that the delegates are named ts, tt, tu, tv and tw. The only link between OnJournalRatingSubmitQuery2Completed and tu is the declaration in another part of the class. It's unclear why the fields got these names, and nothing in the code needs them to look this way.

I'll rename each field after its operation, in camel case, with the word Completed on the end. That gives journalEventCountQueryCompleted, journalRatingSubmitQueryCompleted, journalRatingSubmitQuery2Completed, journalSummarySubmitQueryCompleted and lanmedorDrsSubmitQueryCompleted. The field types don't change, and the callbacks keep their structure: the same null check, the same cast, the same event args types. Because these are private fields, the rename doesn't touch any public surface. The public events are probably PascalCase, and since C# is case-sensitive, the new field names won't clash with them. I still need to check how those events reach the fields, probably through add/remove accessors, and update those references too.

I could also tidy the callbacks while I'm in them, for example by switching to a null-conditional invoke or copying the delegate into a local first. I'll hold back on that. It changes how the code reads a field that another thread may change, and it turns a pure rename into a change in behaviour that reviewers would have to think through. Turning the fields into field-like events would be a larger change of the same kind. This change stays mechanical so it is easy to check.

This class is split across several files. The declarations and the other callbacks also use short names, so the rename has to cover all of them together. That includes the JournalQuery fields (to, tp, tq, tr), the later ones (tx through ud, and uh and ui), and any accessors or Begin/End helpers that use them. The Baccarat services client uses the same pattern with rv and rw, and its doc comments mention those names, so both the code and the comments there need the new names. If I miss a reference, the build fails because the old private field no longer exists, so the compiler will catch anything I overlook. Comments are different: the compiler won't catch a stale name in a comment, so I'll search the comments for the old names by hand.

One behaviour stays exactly as it is: when no handler is attached, the callback quietly drops the result, including any error. That is outside the scope of a rename, and I'm not changing it here.

A test should fix the behaviour the rename must keep. For each renamed operation, a handler subscribed through the public event must be called once, with the matching event args type, and must see the same Error, Cancelled and UserState values that went in. Removing the handler afterwards must stop further calls, which shows that add and remove still reach the same field. A completion with no subscriber must still finish without throwing. Running these across both the casino connect client and the Baccarat client would catch any mismatch between files.